TariffProviderService holds one channel factory for its whole life, created in the constructor. If that factory stops working, probably after a fault, every later tariff call on the same service instance fails until the host restarts. Each call should get a working channel, so one bad call or server outage does not break later route and consignment calculations.

Today the constructor picks the URI, builds a BasicHttpBinding with Transport security for https and None otherwise, raises MaxReceivedMessageSize to Int32.MaxValue, and wraps it in a single ChannelFactory<ITariffProvider> stored in _factory. Call<T> creates each channel from that one factory. A ChannelFactory is a communication object with its own state. Once it faults or is closed, probably after the server was down or a call went wrong, CreateChannel on it no longer gives usable channels, and this long-lived service has no way to rebuild it. I could detect a faulted factory and swap it under a lock. Instead I keep only the binding and the EndpointAddress, which are plain configuration, and build a fresh factory inside Call for each request. That removes shared mutable state between concurrent calls, and it costs one factory construction per call, which is small next to a remote tariff calculation.

The URI choice and binding settings must stay exactly as they are. Nothing holds the new factory once the channel exists, so I still need to check how the rest of Call closes or aborts the channel and whether the factory itself needs closing. A test should call CalcRoute twice on one service instance, as the new tests do, and ideally make a call that fails and then a call that succeeds on the same instance.